The toolbar customizing dialog has two problems. First, selecting an item in the "not visible" list does not enable the Add button, and the same goes for Remove when a visible item is selected, because a bound button never learns that the command's condition has changed. Second, "Reset to standard" shows Save & Download at the wrong levels: it appears for everyone except Pro users, when it belongs at the Pro level and not below it. Both buttons should respond as soon as the selection changes, and the reset defaults should put Save & Download at the Pro level.

In the customizing view model, AddToVisibleCommand and RemoveFromVisibleCommand are RelayCommands whose can-execute lambdas read SelectedNotVisibleItem and SelectedVisibleItem. Calling CanExecute directly returns the right answer, so the existing test passes. But a WPF button only queries it again when CanExecuteChanged fires, and nothing raises that when the selection changes, so the button stays disabled. The reset logic has its own fault: the SaveAndDownload case sets visibility to Level != Pro and not in admin mode. That is inverted. It hides the button for Pro and shows it below Pro.

I could raise CanExecuteChanged inside each selection setter. It is simpler and harder to break to subscribe once in the constructor to the view model's own PropertyChanged and raise it for both selection-dependent commands. Any future property the conditions read is then covered too. The cost is some extra notifications on unrelated properties, which is harmless. ResetToStandardCommand has no condition and needs none. For SaveAndDownload I flip the comparison to == Pro and keep the admin-mode exclusion. Admin mode therefore still hides it even at Pro, and I should keep that in mind when choosing the order of assertions.

The test should subscribe a counter to AddToVisibleCommand.CanExecuteChanged before setting SelectedNotVisibleItem, then assert that the counter is non-zero, since that is what a bound button relies on. In the reset section, the default non-admin, non-Pro expectation for SaveAndDownload becomes false, and the comment there should say Save & Download is a Pro-level default. In the final Pro-level transcriptionist reset, with admin mode off, it should be visible again, and I will assert that there as well.